When the module catalogue has no CompatibleNodes section, the module library leaves out the sensor group completely, so sensor modules defined under Modules never appear. Those sensor modules should still be listed, because they do not depend on compatible nodes.

When the CompatibleNodes node is missing, the loader writes the XML_3 log entry and returns at once. By that point the sensor modules gathered from Modules are already in sensorVO, but sensorVO is only added to moduleLibraryVOS later. The early return skips that step, so the group is lost. The existing comment even says so, as though this were intended. The smallest fix is to add sensorVO to moduleLibraryVOS just before that return and keep the log message. Dropping the early return and letting the compatible-node code run against a null node would need null checks all through it. Separately, the comment above the name-joining loop should say what the loop does with two-word and one-word names. I'll reword it after reading the loop again, without changing how names are joined.

The test should remove CompatibleNodes from ConfigData.xml and mark one module, device 0x2001, as ProtocolType "Sensor". It then calls getModuleLibraryInfo and checks that the last library group holds exactly that one module. This relies on sensorVO being added last, which is true of the new early-return path.